The About window opens from its command the first time, but after the user closes it, invoking About again fails instead of showing the dialog. It should open every time it is requested, while still reusing the window if it is already open.

Today `about.GetInstance()` lazily creates one window and keeps it in the static `_instance`. Nothing ever resets that field, so every later call returns the same object. The About command now fills that object's labels, hyperlink and logo, then calls `Show()`. Once a WPF window has been closed it cannot be shown again, so the second request hits a dead window. One option is to cancel closing and hide the window instead. I prefer letting it close normally and clearing `_instance` in a `Window_Closed` handler. The next `GetInstance` then builds a fresh window, and the command repopulates every field on each call anyway.

The handler only works if the window's `Closed` event is actually subscribed to `Window_Closed`, probably in the XAML; that still needs a look. `Window_Closed` needs `EventArgs`, so the file needs `using System`. The `GetInstance` comment should say the window is reused until it is closed. A test should check that opening About, closing it and opening it again shows a new window without an exception. It should also check that two requests while the window is open return the same instance.